Formatting a stack trace with a maximum frame count larger than the number of frames in the trace crashes with a null reference instead of returning text. Callers often pass a generous fixed limit, so an oversized limit should just produce all available frames.

At the moment i_maxFrameCount is replaced with i_stackTrace.FrameCount only when it is zero or negative. A positive value above FrameCount is kept as is, so the loop asks GetFrame for indices past the end. GetFrame returns null there, and the next line dereferences frame through GetFileName and throws. The existing comment even describes this. I don't want a null check inside the loop. That would quietly skip frames, and the "..." marker for truncated output could also come out wrong. Clamping the limit before the loop fixes the cause, and every index the loop visits stays valid.

So I extend the guard to also cover i_maxFrameCount > FrameCount. I leave the case where the limit equals FrameCount alone, since it already works. I also rewrite the comment to match the new behavior. A test should pass a limit above FrameCount and check three things: no exception, all frames present, and no "..." appended, because nothing was truncated. It should also check that a limit below FrameCount still truncates and still adds the marker.